The ACI supplier-invoice import form calls the received-document API (existence check, document creation, item creation, total recalculation) and the document-type enums through the short name `Doklady`. That short name is no longer reliable. These calls must bind to the document API under `Core.NETCore`, the same way the GALLENEX, Polcar and EDI import forms are being aligned.

After the fix, the ACI import should check, create and recalculate received invoices and credit notes exactly as it does now. The duplicate protection must stay in place both when the list loads and when the import runs.

The form does several things with documents. When the web invoice list loads, `ImportDokladyACI` marks each item's `Exist` flag. It does this by asking `Doklady.Prijate.Doklad.Exist` with `Doklady.Vydane.Enums.Druhy.Faktury`, the partner and the invoice number. When importing, it picks `Faktury` or `DobropisVydanyDobropis` depending on whether `CDbl(Replace(inv.CenaCelkem, ".", ","))` is greater than zero. It then re-checks existence, creates the header with `Doklady.Prijate.Doklad.Create`, and adds items with `CreateItem` using `Doklady.Prijate.Enums.TypZobrazeniPolozek.Jednoduche`. Finally it calls `PrepocetCastek` and records the new ID. Every one of those calls relies on the short name `Doklady` resolving to the right place.

That reliance is the problem. The same references in the other import forms are being rewritten to `Core.NETCore.Doklady` at the same time. ImportEDI already mixed `NETCore.Doklady...` with plain `Doklady...` in a single declaration. So the short name probably now resolves ambiguously, or to a different `Doklady` than the NETCore document layer. In either case this form should not depend on import order or on whichever namespace happens to be in scope.

I could add an `Imports` alias at the top of the file, or import `Core.NETCore` and keep the short names. An import would still leave the name open to ambiguity if another `Doklady` remains in scope. An alias would be a new local name that the sibling forms don't use. Writing `Core.NETCore.Doklady` in full at each call site is explicit. It also matches what the other import forms now do, so reading any of them shows the same binding. That covers the enum type of `DruhDokladu`, the three enum values, `Exist` in both places, `Create`, `CreateItem` with its display-type enum, and `PrepocetCastek`.

I want this to be a binding change only, with no behaviour change. Both existence checks keep passing `Faktury`, even when the document being created is a credit note. That is a separate question from name resolution, and I won't touch it here. The comma replacement before `CDbl`, the `> 0` threshold that sends zero totals to credit notes, and the package-to-unit conversion in `CreateItem` all stay exactly as they are. The calls to `Partner.Nazev`, `Partner.Country` and `WorldRegions.Region` stay unqualified in this form. Whether they still resolve correctly needs a separate look, but nothing in this task requires changing them.

Elsewhere, the sibling forms get the same treatment. ImportDokladyGALLENEX covers both FAV and DOB checks and its `Create`. ImportPrijDodListyPolcar covers `Dodaci_list` in its checks and create call, though its `Doklad.Create` itself stays unqualified. ImportEDI covers the `TypDokladu` declaration, the cast and both `Exist` calls. I should also search the project for other plain `Doklady.` references that would hit the same resolution problem.

The first check is that the project builds with no ambiguous-name errors. After that, a test should pin down the following for an ACI invoice list. Already-recorded numbers get `Exist = True` at load. A number recorded after loading is skipped at import. A positive total creates a `Faktury` document, and a zero or negative total creates a `DobropisVydanyDobropis`. Items arrive with quantities multiplied by `UnitPerPackage`. `PrepocetCastek` runs and the new ID lands in `iIDs`. All of these results should match what the form produced before the change.